On a Profibus DP slave, a station address typed into the parameters page over the initial 0 is lost under Mono: after closing and reopening the editor, the box shows the old value. Typed addresses must survive closing the editor, or the device is configured wrongly.

The slave parameters page relies on the numeric box raising ValueChanged, whose handler writes the address into the model. Under Mono, a box whose value was just set in code treats the first text change as its own and raises no KeyUp. So when a user types over the 0 the box was created with, ValueChanged never fires, and Save runs updateHandler.Save with the stale model. Rather than chasing key events or subclassing the control, I make Save read the box's Text first. If it parses as a decimal within Minimum and Maximum, I assign it to Value, which lets the existing change handler write the address before saving. Text that does not parse or lies out of range is left alone, so nothing invalid reaches the model.

The test should reproduce the real input path. It sets the address to 0, closes and reopens the editor, then uses xdo to click the box, select all and type 5. After closing and reopening again, it asserts that the value is 5. Setting Value directly in the test would hide the bug.